The step menu's dynamic confirm buttons are fragile. Refreshing the menu model a second time fails, because the confirm data is already stored on the items. A horizontal confirm item that has not yet been refreshed throws when it is handled, because its button text is missing. And hiding or showing a confirm button only sends a plain menu update, so the set of confirm items does not follow the button's visibility. Menu refreshes should be repeatable, items without confirm text should simply be skipped, and toggling a button's visibility should add or remove its menu entry.

Today the refresh loop writes confirm data into each item's ExData dictionary with Add. The pair item whose group equals UpBottomGroupID gets the upper and bottom text and brush from the first two entries of _availableConfirmButtons. Single items get PropConfirmText and PropConfirmIcon from the button that FindButtonInformationByText finds for the group. Add throws on a duplicate key, so a second refresh of the same items fails. That breaks any flow that refreshes more than once. The existing comment already admits the code depends on ExData being clean.

In the horizontal handling path, the code reads dynObject[PropConfirmText] with the indexer. Any item that never received that key throws, and the comment notes this relies on a refresh having happened first. The cleanest fix is TryGetValue. A missing key leaves text null, textAsString becomes null, the IsNullOrWhiteSpace check fails, and the item is not forwarded. I prefer this to guarding with ContainsKey, because it keeps one lookup and reuses the existing null/whitespace branch.

For the writes, I could remove keys before adding them, or only add when absent. Plain indexer assignment is simpler, and it also makes the latest refresh win. That matters when a button's text or icon changes between refreshes, since skipping existing keys would keep stale values. The pair group still assumes at least two buttons and takes them whether or not they are visible. I leave that assumption alone but keep it stated in the comment.

ButtonInformation_PropertyChanged currently calls UpdateMenu for every property. A visibility change needs items added or removed, not just refreshed, so I route IsVisible changes to OnIsConfirmItemVisibleChanged and everything else to UpdateMenu. I should check that OnIsConfirmItemVisibleChanged rebuilds the item list and ends up refreshing, so nothing is left stale. I should also check it doesn't re-raise PropertyChanged and cause a loop.

Tests should pin down four things. First, refreshing the same items twice does not throw and leaves the current button text and icon in ExData. Second, a horizontal item without PropConfirmText is skipped without an exception. Third, toggling IsVisible on a button adds or removes its menu entry. Fourth, changing Text still triggers an update.